Explorer nodes for procedures, functions and packages subscribe to the package's IsDebuggerRunningChanged event every time their command target is initialised, and nothing ever unsubscribes them. Nodes that are refreshed or dropped therefore keep receiving debugger-state notifications and stay reachable from the package. Each live node should be subscribed at most once, and should stop listening when it is refreshed or dropped.

In this procedure node, the command-target initialisation adds OnVSGPkgIsDebuggerRunningChanged to vsgPkg.IsDebuggerRunningChanged unconditionally. Its own comment admits that nothing in the class removes it. Two things follow. Re-initialising stacks duplicate subscriptions on the same instance. Old instances that a refresh has replaced, or a drop has detached through m_parent.RemChild, keep their handler on a long-lived package object. That probably leaks them, and they keep reacting to debugger changes after they are gone. I could make the class disposable, but nothing I know of reliably calls dispose on these nodes. The two real exit points are OnRefreshNode and the drop path, so I unsubscribe there. C# delegate removal matches on target and method, so a fresh EventHandler removes the earlier one. I also remove before adding at initialisation, which keeps one subscription per instance. A removal when none exists is harmless.

In OnRefreshNode the removal goes first, before the m_omoProcObj null check, so it also runs when the object has been deleted and no replacement node is built. In the drop path it goes after m_omoProcObj is cleared and before RemChild. The function and package nodes follow the same pattern at their refresh and drop points, and the method node at its refresh point. A test should check that the handler count on IsDebuggerRunningChanged does not grow with repeated initialisation, and falls back after a refresh or a drop.